The overclock presenter subscribes to the clock-cycle events through a service whose type and listener methods carry meaningless names (btw, ypj, ypk, ypn, ypo, ypl, ypm). It is impossible to tell which subscription is level-up, clock-update or reset without opening the class. The service and its members need descriptive names, with behaviour unchanged, so subscribers stay readable and correct.

OverclockLevelPresenter takes an injected btw as ClockEvents. In OnDependenciesInjected it hooks OnLevelUp, OnClockUpdated and OnReset through ypj, ypn and ypl. In OnFrameworkDestroyed it unhooks them through ypk, ypo and ypm. Each pair just adds a delegate to, or removes it from, the _levelUp, _clockUpdated and _reset fields. The names say nothing, so a mismatched add and remove would be easy to write and hard to spot. I'm renaming the class to ClockCycleService, with Add/Remove{LevelUp,ClockUpdated,Reset}Listener and TryGetClockCycles in place of ypz. I prefer plain renames to wrapping the class in an interface or adapter: one type needs no extra layer, and signatures and delegate types stay the same.

Every reference to the type must follow the rename, or the build breaks. That covers the Bind in MainCompositionRoot, the [Inject] property here, the one in AwardClockCyclesCommand (where I'm also naming oa and the AttackMessage fields), and the Get<btw>() calls in EffectTests. Other users of btw probably exist and need a search. I'm keeping the presenter's property name ClockEvents. The existing test, which pushes UpdateClock and checks the "7/20" label, should still pass unchanged apart from the type name.